When a frame gets its own start parameter whose name matches one of the frameset's own parameters, such as frame2.layout=OSD, that parameter never reaches the frame. Frame-specific settings should always reach their frame, so a frame can get its own layout.

Today the FrameDefinition constructor copies every key that starts with the prefix into the frame's parameters, with the prefix stripped. It skips a key whenever the stripped name passes isFramesetParameter, and it does this for every prefix. That is right for the shared prefix "", where a bare layout or archive belongs to the frameset. It is wrong for a frame prefix like "frame2.": frame2.layout strips to layout, is treated as a frameset parameter, and is dropped, so frame2 never sees its own OSD layout.

I'll keep the frameset filter, but apply it only when the prefix is empty. Any explicitly prefixed key then passes through with the prefix stripped. The doc comment should say the frameset parameters are left out of the shared ones only.

A test should load a frameset with a shared layout=4 and a frame2.layout=OSD. It should check that frame2's page renders the OSD controls, such as btnRemoveFrame. It should also check that frame1 still gets the shared player settings, videoUrl and vsdkPort combined into DeviceURL and VideoURL.